Cloning an empty NodeList currently throws instead of returning an empty copy. Filtering a list by several product datatypes adds the same node once for every datatype it matches. Cloning should handle empty lists, and each matching node should appear only once.

Clone allocates the new array from this.nodes.Length without checking for null. A list that has never had anything appended probably still has a null nodes field, so cloning it fails. Guarding the allocation leaves newList.nodes null. The copy loop runs to newList.Length, and that property probably reports zero when the array is null; I still need to confirm this so the loop is skipped. Keeping the clone's array null, rather than allocating an empty one, keeps it in the same state as its source.

In the datatype filter, the inner loop calls Append whenever HasProductDatatype matches. A node that carries two of the requested datatypes is therefore appended twice. Breaking out of the inner loop after the first match fixes this and keeps the outer order unchanged. Tests should cover cloning an empty list and filtering a node that matches several datatypes, which should appear exactly once.